Pinning a single outbound can go wrong while the other matching outbounds are being cleared out of the config. The removal may throw or leave some outbounds behind. Pinning should remove every other outbound in the set reliably and point routing rules that targeted them at the pinned one.

When exactly one match is found, the code picks `pinned` and builds the filter `users.Where(outbound => outbound != pinned)` twice. The first copy collects the tags to drop. The second copy drives a foreach that calls `outbounds!.Remove` on each item. Both are deferred queries. If `users` is probably a lazy view over `outbounds` (that still needs a look), the loop mutates the collection it is enumerating. That would throw a collection-modified error or skip elements. It also means the dropped-tag set and the set actually removed are computed from two separate enumerations that could disagree.

I want to materialize the filtered outbounds once into a list, `others`. I will derive `dropped` from it and drive the removal loop from it. Iterating a snapshot of `outbounds`, or removing by index, would also work, but one list keeps tags and removals consistent with each other. The rule retargeting to `pinnedTag` stays the same. A test should pin a config with several user outbounds and assert three things: no exception, only the pinned outbound remains, and every rule whose `outboundTag` was dropped now points at the pinned tag.